The shop's Upgrade tab leaves out the top Runway and Discount upgrades. A level is shown only when it is the player's next level, so the last level never appears otherwise. Every level of each upgrade should be listed, the last one included, so players can see the full progression.

After the next Runway and Discount levels are added near the top of the order list, two loops add the remaining levels. Each starts at 1 and runs while i < RunwayMap.Count (or DiscountMap.Count), skipping the level equal to the current level + 1. The comment says the keys run contiguously from 1, so the highest level is key Count. The strict bound therefore stops one short. The final level only shows up when it happens to be the next level. That is an off-by-one error in the loop bound, not a problem with the data.

The fix is to make both bounds inclusive (i <= Count) and to correct the comments, which describe keys 1 to Count-1 and describe the old skip of the last level. I keep the indexer rather than iterating the map's entries. That keeps the assumption that keys run 1..Count, and the indexer will still throw if they have gaps. I also keep the skip of the next level so it isn't listed twice. The tests should check that after the two next-level entries, rows 2 through 9 hold Runway Lv2–5 and then Discount Lv2–5, with Lv5 present for each.